When a search runs with sorted results and covers both OCR text and the notes attached to OCR documents, the notes on a matching document are not listed correctly next to that document's excerpts. A note can be missing, or it can appear more than once. Each note on an OCR document that contains the query should appear exactly once, with its page, line and author, alongside the document's excerpts. Reviewers depend on those notes, so missing or repeated entries make the results misleading.

The failure shows up when sorting is on. I plan to pin it with a regression test in the search fixture. The test adds two notes, ids 951 and 952, to the Sample Case NOTE.xml table. Both have NoteType 2, are on document SC-000007 at page 1, sit on lines 1 and 3, and contain the word "metallurgical". The test then opens the case as user search9 and sets the search settings to sort on DocDate ascending, with 10 excerpts per page, a display radius of 3 and simple proximity. It searches "metallurgical" across the ocrBase and OcrNotes sources.

It is possible that notes only go wrong when both of them fall inside one excerpt window, and that grouping by excerpt in the sorted path either drops one note or repeats a note for each excerpt. I have not confirmed this, so I will check the sorted rendering path and the path that attaches notes to documents. I chose lines 1 and 3 with a radius of 3 so that the two notes share a window.

The test asserts that "Note on page 1, line 1 by search9" and "Note on page 1, line 3 by search9" each match exactly once. It has to check for exactly one match, not just that the text is present, because duplicates are one of the failures. Writing the rows straight into the XML keeps the setup independent of the note-creation UI. The ids and author are specific to this test so it does not collide with other tests, but the test edits shared case data, so fixture isolation also needs a look.